The local project list reads the firmware version out of a bare subitem index (3) in several places: the upgrade check, the version passed to the upgrade dialog, and the version handed to the local editor when a project is opened. The remote list does the same for its own columns. Nothing ties these numbers to what each column holds, so a column reorder or insertion would silently read the wrong field. The column positions should be named once and every read should use the name, so that each read clearly picks the intended column.

Right now this code takes the firmware version of a local project from item.SubItems[3].Text. It does so in four places. One is the check that stops an upgrade when Helper.CompareVersions reports the version is already at or above HIGHEST_FIRMWARE_VERSION. Another is the Version set on formUpgradeProject. The last two are the argument to StartLocalEditAsync, one when opening through m_CurrentProject.Index and one when opening from the selected item. The remote list code uses its own raw indices: 1 for project, 2 for project version, 3 for modified, 4 for firmware. So index 3 means firmware in one list and modified date in the other, which makes confusion easy.

I'll give each list's column indices names, with LocalColumnIndex.FIRMWARE_VERSION here and RemoteColumnIndex.PROJECT, PROJECT_VERSION, MODIFIED and FIRMWARE_VERSION in the remote-list code. I'm choosing separate named groups over one shared set because the two lists clearly lay out their columns differently. The values have to work as SubItems indexers, so they are probably int constants and not an enum that would need a cast at every use. The local FIRMWARE_VERSION value has to equal the current 3 exactly, so that nothing changes in behaviour. I should also check the local list's column setup and any other SubItems reads elsewhere in the project so that no raw index is left behind.

There is no new logic to test. A check should confirm that opening a local project still passes the firmware string to StartLocalEditAsync. It should also confirm that a project at HIGHEST_FIRMWARE_VERSION still gets the "fully upgraded" message, and that the remote list still fills the name, project version, modified and firmware columns in the right places.